In the Level 2.1 hay section, the falling hay bales do no harm: they drop on the hero, scatter straw and vanish, but his health never goes down. The bales should hurt the hero they land on, so the section is an actual hazard and not just scenery.

The test HaySectionHoldsThePlayerTurnsTheCameraAndDropsHayForFifteenSeconds already covers the hay section in Level 2.1. It finds the heno area, runs the engine for a while and checks that at least two HenoTime bales exist. After the full run it checks that the area is gone, the GameCamera is re-enabled and no errors were logged. Nothing checks what a bale does to the player, so a harmless bale passes. The Hay prefab is being given a child hit area tagged EnemyHurt, and that area should hurt the hero by the bale's damagePower. The test needs to say so.

I am renaming the test to mention hurting hay. Right after the final 13-second run, I am asserting that PlayerPhysics.actualPL is below 10, with a message saying the bales hurt him. I am probably assuming the hero starts with 10 here; that needs a look. I put the assertion before the area and camera checks so a failure points at the damage first. The bound stays loose because how many bales hit the hero is not fixed.